The engine service tests that drive QuickBoost and the overclock objects build their remote proxies with a private helper of their own. That helper never makes sure an IPC client channel is registered. It only works when some other test has already registered one, so these tests probably fail when they run alone or first. Every test should get working proxies, whatever order the tests run in.

The test class has a private Client<T> that casts Activator.GetObject(typeof(T), "ipc://NorranoEngine/" + uri) to T. It registers nothing. ServiceRunner.Call, by contrast, first checks ChannelServices.GetChannel("test client") and registers an IpcClientChannel with a BinaryClientFormatterSinkProvider if there is none. So LevelChangeRefreshesOverclockObjectsAndWritesEcoTurboButtons and SmartBoostKeepsSystemAndGraphicsLevelsMatched probably depend on Call having run earlier in the same process. Without that, the ipc scheme likely has no client channel to use.

Rather than copy the registration check into the test class, I'll move the generic helper into ServiceRunner and put the channel check inside it. Call then becomes Client<MarshalByRefObject>(uri).ToString(), so there is a single place that registers the channel and builds the URI. Registration stays guarded by the "test client" name lookup, so calling the helper many times stays harmless.

The test class then drops its private copy and calls ServiceRunner.Client<T>, including as a method group in the Select over the three overclock URIs. The tests should pin down that a proxy obtained before any Call still reaches the published objects. Running either QuickBoost test in isolation is the check that matters.